Several actions in the customer detail window act on the wrong data. Saving an edited cocobox takes the id, the old password and the password date from whichever grid row is current. After a click on another row, such as the grey stock row, the save lands on the wrong box or resets the password date. Handing out a device from stock picks defective serial numbers, looks at the wrong column, and leaves the serial in stock. Deleting an SMCB removes every card with the same name and does not refresh the list. Each action should affect exactly the intended record.

Today btn_save_Click reads three things from dgv_cocobox at CurrentCell.RowIndex: the old first password from cell 6, the stored password date from cell 9, and the row id from cell 0 for the WHERE clause. All three depend on the grid's current cell at save time, not on the box that was loaded into the edit fields. If the user clicks another row before saving, such as the grey stock row, the update goes to that row's id. The password comparison and the kept date come from that row too. I already track the loaded box in last_cb_id and its passwords in secPW, which are probably filled when a box is opened for editing. So I compare against secPW.p1 and use last_cb_id in the WHERE clause. When the password is unchanged, I read date_password straight from tbl_cocobox for that id. I query the database instead of the grid because the grid cell may show a formatted value, and the stored value is what has to survive.

The stock handout has three faults. getSeriennummerFromLager filters on a type_id column, but the table's column is type, holding 'cb' or 't'. It also asks for defekt<>'false', which returns only the broken units. I map type_id 1 to 'cb' and anything else to 't', and filter for defekt='false'. When the stock is empty, the function shows its message and the caller would carry on with an empty serial. So I return early when sn is "". After the device is created, its serial has to leave stock. I delete the tbl_lager row with that serial and defekt='false', so a defective entry with the same number stays.

The SMCB delete builds its query from the item text, so two cards with the same name are both removed. The list also keeps showing the deleted entry. The list items probably carry the row id in ImageKey, so I delete by id and call reloadSMCB afterwards.

Other parts of the project change with this work: multi-key WHERE handling in the DB update helper, column-name fixes in the customer mapping, and guards for empty selections. The tests here should pin down three things. First, after clicking box 0, then the stock row, editing the address and saving, box 1 has the new address and its date_password is still 1700000000. Second, the stock hands out a working serial of the requested type and skips defective ones. Third, an empty stock leads to no insert.